Screen names throughout the app are looked up with bare numeric positions such as MT_GetOrdenPantalla(3) for My Stores and MT_GetOrdenPantalla(4) for the detail/store-check screen. These magic numbers are scattered across views, view models and services. Nothing shows which screen a number means, and a wrong number silently reads or clears the wrong saved filters or breadcrumb. The My Stores page and the code that shares its filter keys should refer to these screens by a readable name. Behaviour must stay exactly the same: same screen names, same property keys, same "_Detalle" suffix.

Right now the My Stores page calls App.DbUtiles.MT_GetOrdenPantalla with literal 3 and 4 in several places. It uses 3 to get its own screen name, to set App.PaginaActual (with "_Detalle" appended when a RutaId is present) and to pass into the view model. It uses 4 to build the "Filtros…" property key it removes after reloading filters, and to refresh the breadcrumb. The same literals appear in the My Stores view model's ConservarFiltros and tile lookup, in the store-check view model constructor, in two other views that clear the detail filters, and in the service that builds the query request. Because these string keys have to match across files, one mistyped integer breaks filter persistence with no error.

I'll use a PantallasFiltros enum with MyStores and Detalle members and cast to int at each call site, so MT_GetOrdenPantalla's signature doesn't change. I could add overloads or named helper methods on DbUtiles, but a cast keeps the lookup identical and the change mechanical. MyStores and Detalle must carry the values 3 and 4 exactly, so every computed string stays the same. I'll leave the orders 1 and 2 as literals for now, including the MT_GetOrdenPantalla(2) used for the My Stores detail filters. They may deserve members later, but I won't guess their meaning here.

I need to replace every occurrence that shares a key with this page. If I miss one in a sibling file, the two sides would still compute the same string, so it isn't a correctness risk, only inconsistency. A useful test asserts that (int)PantallasFiltros.MyStores and (int)PantallasFiltros.Detalle equal 3 and 4, and that the saved-filter key written by ConservarFiltros is still the one removed when the My Stores page reloads filters.